When a thread waiting to enter the critical section stops waiting abnormally, for example when it is interrupted or aborted, its wait handle stays queued. If ownership has already been passed to it, nobody ever releases it. Later callers then block forever. An abandoned wait should leave the lock usable for everyone else.

Right now a contending caller gets a ManualResetEvent from PrepareMRE, which enqueues it on activeMREs. The caller then calls mre.WaitOne() with nothing around it. If WaitOne throws, for instance through a thread interrupt or abort, control leaves without re-entering syncRoot. The event stays in activeMREs, so the releasing side will eventually Set it and hand ownership to a thread that is gone. If ownership was already handed over, the event is no longer queued, but no one holds the section, so blockIncomingRequests probably stays true and everyone deadlocks.

I'll track whether the wait returned normally, and in a finally block take syncRoot and withdraw the waiter. There are two cases. If the event is still in activeMREs, I only need to drop it. Queue has no Remove, so I rotate the queue once by Count and skip the match. Otherwise ownership was already given to it, so I pass it on: Set the next queued event, or clear blockIncomingRequests if none remain. I'm assuming the release path dequeues before Set; that still needs a check. Either way the event is Reset and returned to freeMREs. Tests should interrupt a waiter both before and after it is signalled, and check that the other waiters still get in and that the order of the remaining queue is unchanged.